Removing the last event handler from one of the event providers fails with an exception when the connection point behind it is a plain managed object rather than a COM object. This happens when the source interfaces are implemented in .NET, for example by a test double or an in-process managed server. Attaching handlers works, and so does detaching any handler but the last. Detaching the last one throws. Unsubscribing should always succeed and leave the provider ready to start over on the next subscribe, whatever kind of object supplied the connection point. The same fix should apply to every event provider in the client kit and the ANPR library.

Each remove accessor in this provider follows the same pattern. It finds the sink helper for the delegate, calls Unadvise on m_ConnectionPoint with the helper's cookie, and removes the helper. If more than one helper was present (aCount > 1), it stops there. Otherwise it tears down the connection. It calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add runs Init again. The comment on the first accessor describes exactly that.

The teardown is the problem. Marshal.ReleaseComObject only accepts a runtime callable wrapper. If it is given an ordinary managed object, it throws ArgumentException. That probably happens whenever the connection point container hands back a managed IConnectionPoint, which is what a managed implementation of the source interface or a test fake would do. Because the throw comes before the two fields are nulled, the provider is left holding a connection point whose last sink is already unadvised. The next add then skips Init and advises against that stale object. So the exception also leaves the provider in a state where it no longer sets itself up again on the next add.

I will guard the release with Marshal.IsComObject and keep the rest of the sequence as it is. For a real RCW the behaviour does not change. For a managed object there is nothing to release, so skipping the call is correct, and the GC handles it once the field is nulled.

I considered a few alternatives:
- Wrapping the call in try/catch for ArgumentException would work, but it uses an exception for a case I can test for directly, and it could hide a real failure.
- FinalReleaseComObject has the same restriction, so it does not help.
- Dropping the release altogether would leave the RCW's reference count up to finalization for genuine COM servers, and I want to keep the deterministic release.

The one-line guard is small enough to repeat in every accessor, and it keeps this file consistent with the sibling providers that get the same edit.

On edge cases, Marshal.IsComObject throws on null. In every remove accessor that has the Unadvise call, that call has just gone through m_ConnectionPoint, so a null field would already have failed before the check. The first accessor's context starts at the teardown comment, so I still need to look at how it reaches the release. The aCount > 1 early break is untouched, so detaching a non-last handler behaves exactly as before. The accessors are all copies of one another, so every teardown in this file needs the guard; missing one would leave that single event broken. The same pattern appears in several other provider files in this namespace and in DTKANPRLib, and those need the same change.

A test should supply a managed fake implementing IConnectionPointContainer and IConnectionPoint and record Advise and Unadvise calls. It should:
- subscribe two handlers to one event, remove one, and check that Unadvise got that handler's cookie and nothing was torn down;
- remove the second handler and assert that no exception is thrown;
- subscribe again and verify that FindConnectionPoint is called a second time, which proves both fields were cleared and Init ran again.

Repeating this for a couple of different events would catch an accessor that was missed.